Building block view data fails with a null reference when a node has no BlockAggregation, or when its aggregation has no Part. This happens both when data is built live and on the second path that reuses the same colour logic. Such nodes should still get their view data, just with no stereotype custom colour. Otherwise a single incomplete aggregation breaks the whole view.

Today, whenever sourceEntity is non-null, both the live path and the other view-data path call StereoTypeCustomColorHelper.GetStereoTypeCustomColor on sourceEntity.BlockAggregation.Part.Instance. The code even says in a comment that the chain is not null-checked. If BlockAggregation is null, or its Part is null, the dereference throws before any later assignments in the method run. The colour is tied to the aggregated part's stereotype, so when there is no part there is no meaningful colour to pick. Skipping the assignment and leaving StereoTypeCustomColor at whatever default resultViewData already has is the honest result. Inventing a fallback colour from the node's own stereotype would contradict the stated rule.

I'll guard both call sites the same way, checking BlockAggregation and then Part, and update both comments. I'm not checking Instance. Whether the helper accepts a null instance still needs a look. If it doesn't, that becomes a separate guard. Tests should build a node with a null BlockAggregation, and one with an aggregation but a null Part, on each path. They should check that no exception is thrown, that the colour stays unset, and that the later sourceEntity-dependent fields are still filled. A fully linked node should still get its part's colour.